In the Filter routine, the local that holds the whole deserialized stdout object is called `version`, though it is a dictionary and not a version number. That misleads readers of the version-2 check. Give it an accurate name; behaviour must not change.

Filter first tries to deserialize `result["stdout"]` into a Dictionary<string, object>. If that succeeds, the object is non-null, it has an "archive_version" key, and that key converts to 2, the call goes to StreamingLogs.Filter. Any exception is swallowed, and control falls through to the version 1 handling. The local is called `version`, but it holds the entire parsed object. So `version["archive_version"]` reads as if it were a field of a version value, which is confusing because the real version is one entry inside it. I will rename it to `parsed`, which says what it is. Naming it after the archive itself would be odd, because at that point we do not yet know it is a version 2 archive.

This is a rename of a single-statement local inside the try block. No other reference to it exists, and the later block has its own `raw` and `value` locals, so nothing clashes. No other files change. Existing tests should pass unchanged. If coverage is thin, I would pin down three cases: version 2 stdout goes to StreamingLogs, non-JSON stdout falls through, and a missing "archive_version" key falls through.